The selection dialog that opens from this label control sizes itself through the form's auto-size behaviour. It does not reliably end up fitting its table of combo boxes and its OK/Cancel buttons. A digits dialog elsewhere has the same problem. The dialog should open at a size that fully shows all of its contents, with a small margin around them.

ShowSelectDialog builds a Form with AutoSize = true and AutoSizeMode = GrowAndShrink. It fills a TableLayoutPanel docked to the top (AutoSize, Padding 8) with combo boxes, adds a buttons panel, and shows the dialog. Leaving form sizing to AutoSize combined with docked, auto-sized children probably gives a client area that clips or misplaces the buttons or the table. My plan is to turn off form auto-sizing and set ClientSize myself, just before ShowDialog, once every control has been added. The width is the larger of table.PreferredSize.Width and buttons.PreferredSize.Width, plus 16. The height is the sum of both preferred heights, plus 8.

The same treatment goes into the digits dialog class, whose height also includes a messages panel. I'm keeping FixedDialog, so the user can't resize, and the computed size has to be right from the start. A test or manual check should cover a dialog with many combo rows and one where the buttons are wider than the table. In both, the whole table and both buttons should be visible with no clipping.